The ToolStripTests doc comments point to the scenario apps by bare numbers like "013's tool strip" and "017's toolbar". Those numbers mean nothing to a reader. Each comment should name the application it copies, so the scenario behind each test is clear.

Three summaries in ToolStripTests refer to the applications they mirror by number. The spinning-disc test cites "013's tool strip", and the hosted check box test and the options dialog test both cite "017". A reader has no way to map those numbers to anything. The numbering is probably an internal catalogue index that lives somewhere else. I'll replace each number with the application's name: Windows.Forms.Data.Commander for 013 and SQLBusinessObjectCreator for 017. The rest of each sentence stays as it is, so the described behaviour does not change.

This touches only comments, so no test logic or assertions change and there is nothing new to test. The build only needs to stay clean. Other test files probably use the same numeric references and should get the same renaming so the naming stays consistent. I still need to check that each number maps to the right name in those files too.